The console harness that drives the app headlessly cannot simulate the user closing the program and opening it again. It only boots once, at launch, on the data folder given by --data. Scripted sessions need a "restart" command that reboots mid-session. With no argument it should reuse the current data folder. Given a folder, it should boot on that device's data instead. This lets scripts check what persists across launches and what happens when moving to another device. The unknown-command message should list the new command.

Right now Main parses --data and --platform, then sets Application.persistentDataPath from the full path of the data folder. It prints the folder and platform, fetches the StateController from ApplicationController.Instance into s_states, and calls step() once before entering the read-command loop. That boot sequence lives inline, so nothing in the command loop can repeat it. I'll lift it into a start(data) helper that Main calls. A "restart" case in command() can then call it too, taking parts[1] when given and otherwise the current persistentDataPath. I'm not using an argument-less reset that only reloads controllers, because restarting on another device's folder is half the point.

Before restarting, the engine has to shut down the way it does at exit, so I call EngineLoop.Quit(). Quit probably sets quitRequested, and the loop condition checks that flag. So I also need an EngineLoop.Reset() that clears it and tears down live objects. That is a change in another file, and it also needs a look at whether ApplicationController.Instance rebuilds its controllers after a reset. Otherwise s_states would point at stale state. s_lastState also has to go back to null in start, so the first step after a restart reports the state again. A test should restart on the same folder and check that persisted data survives. It should also restart on a second folder and check that state comes from there, and that the loop keeps reading commands afterwards.